The permutation generator calls the caller's exclude predicate far more often than needed: once per element to sort, then again over the whole input for every item it recurses on. With costly predicates this adds up. It should do less work and yield identical permutations.

Today GetPermutations calls exclude(x, data) inside the OrderBy key. Then, for every item it recurses on, it runs Except followed by a Where that calls exclude on every remaining element. So one level of recursion calls the predicate roughly n² times, and this compounds as the recursion goes deeper. The predicate always receives the same data array, so its answer per element cannot change within a call. I can compute the included elements once into an array. The ordering key then becomes a membership check against that array, and the recursive input becomes included.Except(item).

Filtering before Except gives the same sequence as filtering after it, because Except keeps the original order and removes duplicates either way. The membership check uses default equality. That differs from the original only if exclude treats two equal values differently, and I can live with that. The exclude check on each item in the loop stays as it is. A test should show that the permutations and their order are unchanged, both with and without exclude and with duplicate values. It should also count predicate calls.